The WFD2 game scripts still import namespaces from other games, from the Pilot client/common libraries and from older core modules. These leftover imports tie WFD2 to code it no longer uses. The scripts should compile with only the dependencies they really need, so the game stays self-contained.

This file in Games.WFD2._Scripts imports Pilot.Client.Core, Pilot.Common, Pilot.Common.Common.Log, Pilot.Common.Common.Architecture.Singletons and Pilot.Common.Common.Managers. Logging goes through com.telbeno.common.log, and Debug is aliased to UnityEngine.Debug. That suggests the Pilot usings are probably dead. If Pilot is removed or trimmed from the project, they would break the build for no gain. I drop them and keep the com.telbeno and Unity imports as they are. Before I delete each one, I still need to check the class body for any type that only resolves through a Pilot namespace, such as a singleton base or a manager.

The other WFD2 scripts need the same cleanup. In one, _Core._Scripts.Managers gives way to SlotsGame.SharedResources. In another, the imports for DragonLogic, Games.PulltabsEngine, Games.WKD2.Core, GFlex.Utils, QuavoVia.CurrencyManager and the old _Core logic modules go. The test that matters is a clean compile of WFD2 with Pilot and the other games' code absent, with no ambiguous-type errors for Debug.